When the lobby opens while the package festivals are on, the event package's button is missing. It only appears after the player claims the day-memory package's free item. Every package button whose festival is on should show as soon as the lobby is entered: the first package's, the day-memory package's and the event package's. Players should not have to buy or claim something before they can see a package that is already on sale.

Right now the lobby test waits on entry only for the first-package and day-memory buttons. It asserts that the event package's button is absent. It then waits for that button again after OnClickGetFreePackage on the Day200PackageWindow. So the test encodes the faulty behaviour: the event button appears only once a day-memory claim triggers a recheck.

The likely cause is a mismatch of numbers. RightButtonType counts from 0, but the windows send button indices into LobbyRightButtonController._objectSortButtonList, where the first package sits at 2. MainInfo's package check sends FestivalType.FT_CHANGE_OBTAIN as a button type. At its implicit value it probably never equals RightButtonType.MAX, so the "recheck everything" path is never taken on entry.

I plan to pin the enum values to the list positions: RBT_FIRST_PACKAGE becomes 2, which puts MAX at 5, and FT_CHANGE_OBTAIN becomes 5. I prefer this to rewriting the controller's comparisons, because the senders already use these index numbers. The host setup also has to follow the same order. The day-memory button goes at index 3, with _eventPackageIndex1 set to festival 1. The event button goes at index 4, with _eventPackageIndex2 set to _event._festivalIndex. The other places that use these enums still need a look to confirm that nothing relied on the old zero-based values.

The test should then wait on entry until all three package buttons exist and drop the null assertion. The day-memory free-item claim still runs before its window closes, but the test no longer waits for the event button after it. Each button's window should still open and close as before.